In the export-building method, the set of subject ids is named just `subjects`, while the comments say it holds only subjects that occur in at least one medication record. The name reads like "all subjects", so the filtering is easy to misread. I want a name that states that meaning.

Right now the method builds two sets, medicationsUsed and subjects. AddSubjectMedicationData fills both from the export data. AddSubjectModels and AddMedicationModels then use them to decide which subjects and medications go into the model. The comment makes clear that subjects only gets ids appearing in at least one record, so subjects without medications are left out of the export. The bare name hides this, and someone reading the call to AddSubjectModels could easily assume every subject is passed through.

I'll rename the local to subjectsWithMedications and update its two uses. I won't touch the method signatures or their parameter names here, because behaviour stays exactly the same: same sets, same call order, same arguments. The existing comment about AddSubjectMedicationData having to run first still applies. No new test is needed, since this is a pure rename, but existing export tests should still pass unchanged.